In the Boat sinking logic, the local variables holding the random crew count and the loaded prefab are named `ran` and `obj`. These names say nothing about what they hold, so the tie between crew lost and the chosen FloatingBoat prefab is hard to follow. Give them clearer names, with no change in behaviour.

When the hull is gone, or hullLeft drops below 1 while more than 3 crew remain, Boat picks `Random.Range(2, 5)`. That gives 2, 3 or 4, because the integer upper bound is exclusive. It subtracts that from `ship.manifest.crew`, then loads "FloatingBoat" plus that same number. If the load succeeds, it spawns the prefab 10 units to the ship's right at y = 0, and finally destroys itself. The comment already explains that the crew count and the prefab suffix must match, but `ran` and `obj` hide that link. I'm renaming them to `crewLost` and `boatPrefab` so the code carries the meaning itself.

I'm only renaming locals, so the range, the crew subtraction, the null check and the Destroy call all stay as they are. Nothing outside this method refers to these names. Another file gets the same kind of cleanup, where `size6` becomes `circleScale`. No new test is needed. I'll just confirm that it compiles and that sinking still spawns a matching floating boat.